The enterprise networks COM interface in FPCLib doesn't expose the collection's persistent name or its vendor parameter sets. Callers working with enterprise networks cannot read either one, even though the other FPC collections provide them. Add read access to both.

The IFPCEEEnterpriseNetworks interface currently declares Save and Refresh (DispId 100) but has no getter for the persistent name and none for the vendor parameter sets. I'll add a BStr-marshalled PersistentName property at DispId 0x72 and a VendorParametersSets property at DispId 0x69 that returns an FPCVendorParametersSets interface. Both are read-only and InternalCall. Dispatch clients bind by DispId, so those numbers have to be exactly right. I should check them against the type library, or against sibling interfaces that expose the same members, rather than guess. Where I insert them in the interface matters too: the vtable order has to match the COM definition. Putting them after Refresh and before the restricted event method probably follows that order, but I still need to confirm it.

The coclass implements this interface, so it needs matching explicit extern implementations with the same marshalling attributes. Otherwise it won't compile. A test should read both properties from a live enterprise networks object and check that they come back as a non-null string and a usable parameter-sets collection.